Choosing a dropdown value inside a frame list fails when the select holds an empty option such as <option></option>. The matching loop throws instead of skipping that option. It should pass over empty options and still find and select the requested value, for example "Large".

Inside ClickAndSetEditBoxInFrameList's neighbourhood, the option-matching loop walks each element. For every OPTION tag it calls innerText.Trim() and outerText.Trim() and compares them to sSelectValue. An empty option probably gives null for innerText/outerText through the IHTMLElement interface. That makes Trim throw a NullReferenceException, so the whole selection fails even when a later option would match. The simplest fix is to add null checks for both innerText and outerText to the OPTION test, so empty options are skipped. Treating null as an empty string would work too. But an empty option can never match a non-empty value, so skipping it is cleaner and keeps the comparison logic as it is.

The same loop pattern exists in another file in the ObveRo namespace and needs the identical guard. A test should load a frame with a select whose empty option sits between Small and Large, then assert that SetDropBoxValueInFrameList returns true for "Large".